The İdefix supplier entries in the store menu carry their platform, store name, store id, supplier, API key and secret as a six-item positional tuple. Any code that reads these entries has to know the slot order, and the comment that explains it is the only guard against mixing them up. Other marketplaces are moving to a shared shape with named fields. The İdefix entries, including the two manual items that share one tag, should carry the same named data so readers can look values up by name. The file also lists namespace imports it probably no longer needs, and those should go.

Right now the İdefix menu builders set each supplier item's Tag with Tuple.Create("İdefix", magazaAdi, magazaId, tedarikciAdi, apiKey, apiSecretKey). The comment says IdefixTedarikciItem_Click gets these values only through the Tag. The manual branch builds one tuple, tedarikciTag, and shares it between the manual stock item and its sibling. A reader gets the key or secret by position (Item5, Item6), so a change in order would not fail loudly. The Pazarama builder is moving from a value tuple to an anonymous object with Platform, MagazaAdi, MagazaId, Tedarikci, ApiKey and ApiSecretKey. Code that reads tags through dynamic expects named members, so a positional tuple does not fit that pattern.

I will replace both tuples with an anonymous object that has those same six names, so the İdefix tag matches Pazarama field for field. I prefer this to a small named class because the neighbouring code already uses anonymous objects read through dynamic, and anonymous types stay usable that way within one assembly. The shared-instance behaviour stays: tedarikciTag is still built once and assigned to both manual items. I will also drop the using lines for Opencart_Pazaryeri_API, FormSatışDestek and My_Custom_Control, which are probably unused.

What else has to change: IdefixTedarikciItem_Click, IdefixManuelStok_Click and the handler for the other manual item probably cast Tag to the tuple type or read Item1–Item6, and that needs a look. Any timer or queue code that walks İdefix items also needs checking against the new names. A test should open the İdefix menu, invoke the supplier click and both manual clicks, and confirm each one receives the right store id, supplier, key and secret.